The level test helper does not reach a level the way a player does. After resuming a profile into SHOP, it loads the level directly, with a comment saying this stands in for the level selector's start button "until the hangar lands". The hangar's level selector now exists, so the helper should go through it. From SHOP it should open the selector, then press its start button, or the tutorial button when a test needs the tutorial. This way the selector's navigation is exercised by every level test instead of being skipped.

Right now ToLevel seeds a saved profile with chapter 0 at a stage and a two-weapon rack. It taps CONTROL in Options the requested number of times, goes back, and taps Start and Profile1. It then asserts that SHOP is loaded and calls Application.LoadLevel(level) directly, followed by a short wait. That direct load was a placeholder for the selector's btnStart. Since the selector is now in the hangar, I want the helper to tap btnLevel from SHOP, wait, tap the selector's button, wait, and then assert that the loaded level name equals the expected level.

Not every test enters through the same button. The Escape/pause-menu test expects the tutorial to freeze until a key is pressed, so it has to enter through btnTutorial rather than btnStart. I'd rather add an optional button parameter that defaults to "btnStart" than write a second helper. Most callers stay unchanged, and that one test passes "btnTutorial" along with the existing arguments. The intermediate SHOP assertion goes away, because the final assertion on the level name already proves the whole path worked. I'm also moving the CONTROL_MODE seed next to the chapter keys. It's just reordering, and the seeded values are the same. I'll also tighten the doc comment to describe the new route.

One thing to check is whether btnLevel and btnTutorial are the actual tappable names in the scenes, and whether a one-second wait after each is enough for the scene loads. The fixed waits are a guess that may need tuning. It's also worth confirming that btnStart with this seeded profile really lands on the level each test passes, for example LEVEL0 at stage 0. If the selector picks its level from the saved stage rather than a choice the helper makes, a mismatch will show up as the final assertion failing. The tests should pin that the selector path ends in the named level, and that the tutorial entry still pauses time until a key is pressed.